The ad manager tracks whether an oversized banner has already been reported with a field whose name says nothing about its purpose. Give it a name that states what it tracks, so readers of the banner-size check understand the once-per-session reporting without guessing.

In ManagerAds, the banner check compares the banner's height as a percentage of Screen.height against 12.5. When it is larger, it calls BannerTooHigh on ManagerAnalitycs the first time only, then hides the banner through HideAdBanner every time. The "first time only" guard is a private bool called flagGodzilla. The name is unclear, and only the nearby comment explains it. I'm renaming it to bannerTooHighReported so the condition and the assignment read as what they do.

This is only a rename. The field keeps its false default, its instance scope and its one use, and the threshold, analytics call and hiding stay exactly as they are. The field is private, so this class should hold every reference, but I still want to search the project for any leftover use of the old name, reflection included. No behaviour changes, so there is nothing new to test. Any check that a second oversized banner does not report again would still apply as is.